The character-creation tests pass on output that would also match a wrong screen. The class test finds "Erios" and bare values like ": 4" anywhere in the shown text. The perk test finds "Fire" anywhere in the whole output. They should check that the title and each attribute are shown on the right label with the right value.

The class-selection test cuts the output at the second "scene:" marker and then searches that text as one string. It checks for "Erios" and for ": 14", ": 4", ": 5" and ": 8". Any label carrying those digits satisfies it. A value of 14 on the wrong attribute would pass, and so would a 4 that only shows up at the start of some other number. The perk test is looser still: "Fire" anywhere in the output passes, even if it comes from something other than the perk title. Neither test ties a value to the element that should show it.

I will split the shown text on newlines and require whole lines. For the class: "TxtClassTitle: Erios", plus one "TxtAtt_" line for each of STR 14, DEX 14, INT 4, RAD 5, LCK 5 and SPD 8. For the perk: "TxtPerkTitle: Fire Mage". This probably assumes the host prints each element as "Name: text" on its own line, which I still need to check. I split on '\n', so a stray '\r' would break the exact match; that needs a look too. The save-file checks stay as they are.